Several tests repeat their own checks that the app is back on the start screen after an exam ends, after leaving the results page, or when no questions can be loaded. The copies have drifted: some skip the results panel, others skip the timer. All these places should check one complete definition of "on the start screen", so that a missed panel or a timer still running is always caught.

Right now the exam tests check start-screen state inline, and the copies do not all check the same things. After closing the exam with btnEndOK, the test checks pnlExamQuestions, tmrMain and pnlWelcomeScreen but never pnlResults. After btnResultsStartScreen, the test checks all four. In the test where the Questions folder is moved away and then restored, pnlResults is skipped again. The form test checks the three panels but not the timer. So whether a leftover results panel or a running timer gets caught depends on which test happens to run.

I'll add one helper to the shared Ui module, next to EndExamAndGrade. It asserts that pnlWelcomeScreen is visible, that pnlExamQuestions and pnlResults are hidden, and that tmrMain is disabled. Every one of these sites will call it. The tests that used to skip a check now check more, so a close-without-grading path that leaves the results panel showing would now fail. I believe the stricter check matches what the app already does, but that still needs confirming when the tests run. The later checks on btnRandomExam stay as they are, since they describe a different screen.